The NFe and NFSe registration buttons only treat a null TipoVersao as "not read yet". When that value is instead an empty string, both handlers act as if it has been read. Both buttons should keep their current not-read-yet behavior whether the value is null or empty.

Right now rbCadNFe_Click compares apps.TipoVersao to null. If it is not null, it checks for the exact, case-sensitive "L" to decide whether to show the plan notice. If it is null, it skips the notice and opens the tab directly. rbCadNFSe_Click does the opposite: a null value makes it return without opening anything. The unread state of TipoVersao is probably now, or may become, an empty string rather than null. With an empty string, the NFe handler would enter the read branch and test it against "L", and the NFSe handler would continue past its early return. Neither matches what an unread value should do.

I will switch both checks to string.IsNullOrEmpty, so null and empty count as "not read yet". I will also update the comments to say "empty". I am not trimming whitespace, because the lines give no sign that a blank value ever appears. I still need to look at where TipoVersao is declared and assigned, to confirm what the unread value actually is. Tests should cover null, empty and "L" for both handlers. For NFe, null and empty open the tab without the notice. For NFSe, null and empty open no tab.